In the device and gear views, the per-row context menus on the parameter, status, group, scene and memory-bank grids only open when the user right-clicks an existing row. Right-clicking the empty area of a grid does nothing. The menu should open from anywhere on the grid. On an empty grid it should stay shut rather than act on a row that does not exist.

Right now each grid hands its context menu only to RowTemplate.ContextMenuStrip. So the menu only appears over a row. I'll also assign the same strip to the grid's own ContextMenuStrip in each designer. That covers dataGridViewMemoryBank, dataGridViewParameters, dataGridViewStatus, dataGridViewGroups and dataGridViewScenes, across the controls that use them. This gives every grid one uniform opening path. The alternative would be a mouse handler that picks the menu by hand, and assigning the property is simpler.

The catch is that the menu can now open while the grid has no rows. For the memory bank, the Opening handler reads from the current row. I'll make it cancel when dataGridViewMemoryBank.CurrentRow is null. The other menus' Opening handlers probably still need checking for the same case. The groups menu seems to disable Write Group before the groups have been read.

The memory-bank test should show the menu on an empty grid and confirm it stays shut. It should then select bank 1, read it, set the current cell to row 2, and enter 85. Finally it should click the write item and check that offset 2 of bank 1 on device 0 becomes 0x55, with no messages logged.